Thing identifiers such as tree materials and skills are written as bare numbers, for example 3 for the pine material and 136 for forestry. That makes the code hard to read and easy to get wrong. We want these references to use named, typed identifiers so intent is clear and mistakes are caught at compile time.

In the flora lookups in this file, the view-model and information-item paths index DwergheimModels.Material.Materials with plant.BaseMaterial directly. That only compiles while BaseMaterial is a plain integer. The broader work gives thing identifiers a named type, ThingId, with members like Pine and Forestry. The chopping activity already passes ThingId.Pine and ThingId.Forestry in place of the magic numbers, and it puts plant.BaseMaterial in a List<ThingId>, so BaseMaterial is probably becoming a ThingId. Once it is, the array index here stops compiling. I cast it with (int) at both call sites.

The other option is to give Materials a ThingId-keyed accessor. I keep the change small instead, because the materials table is still a plain array indexed by number. The cast does not change behaviour, since the underlying value is the same. A test should pin down that a plant's tile colour and its information item still resolve to the same material colour as before. Other places that index Materials with a material id probably need the same cast, and I still need to check those.